PosPrinterCharacterSetIds exposes static ids such as Utf16LE, and each getter reads from an activation-factory reference that is never defined. The class therefore cannot build or run. It should lazily obtain and cache the WinRT statics factory so the static getters work.

Today every static property on PosPrinterCharacterSetIds, for example Utf16LE, passes _objRef_Windows_Devices_PointOfService_IPosPrinterCharacterSetIdsStatics to IPosPrinterCharacterSetIdsStaticsMethods. Nothing in the class defines that member, so the getters have no source for the activation factory. The other PointOfService projections that change alongside this one get the same kind of accessor. BarcodeScanner, LineDisplay, UnifiedPosErrorData and the MagneticStripeReader types all gain a static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics or factory IID, then caches the result with ??=.

I'll add a private static property of that shape. It takes the class name "Windows.Devices.PointOfService.PosPrinterCharacterSetIds" and IID_Windows_Devices_PointOfService_IPosPrinterCharacterSetIdsStatics, and caches into __objRef_Windows_Devices_PointOfService_IPosPrinterCharacterSetIdsStatics. Some siblings use the `field` keyword. Here I use a named backing field, the way UnifiedPosErrorData and MagneticStripeReader do, so I have to check that the double-underscore field exists. Under concurrent first access, ??= may fetch the factory twice, and that is harmless. A test should read Utf16LE and one other id, and confirm they return the expected strings.